The counters that number slots in the IM-with-CPU slot-renaming rule are called just `num`. That says nothing about what they count, so the numbering loops are harder to read than they need to be. Give them names that say they hold the next slot number, with slot naming behaving exactly as it does today.

The rule has two renaming paths. The first gives each named slot a number, counting up from 0, and skips slots whose name is null or empty, so those keep their empty name and take no number. The second names the first IM slot with `ImSlotNameCpu`, then gives the named PN slots numbers counting up from 4. Both keep the running value in a local called `num`, and the bare name hides that it is the next slot number. I will rename it to `slotNumber` in both methods. This is the same kind of cleanup as the generic `flag` locals elsewhere that become `isInfeed` and `isIn19InchCabinet`.

This is a rename only. The start values 0 and 4, the skip of empty names, the increment after each assignment and the `Convert.ToInt32` formatting all stay as they are. The redundant conversion is tempting to drop, but I leave it so the change has no effect on behaviour. Each local is scoped to its own method, so nothing clashes. Existing tests should pass unchanged. A test worth having checks that named slots get "0", "1"… while unnamed slots stay empty, and that PN slots after the CPU slot get "4", "5".